The loaders that read projects from the PHP web service use cryptic local names: `dt` for the incoming detonator, `nm` for the suffix counter, and `_aux` for the deserialized drag-connection scheme. Sibling loaders use other names again, such as `g`, `forDet`, `now`, `aux` and `serach`, for the same roles. Following the detonator and explosive import or the drag-flow restore across these files is slower than it should be. I want these locals renamed to descriptive names that match across all the PHP loaders. Import behavior must stay exactly as it is.

This loader walks `MainPHP.detonators` and updates the progress bar to scale up to 20 as it goes. For each incoming detonator, it checks `Main.AllDetonators` for a name match. When no match exists, it runs a loop that appends "(n)" to a base name. It then records a `replacedName` entry in `_dtNameReplaced` and adds a new `Detonator` built field by field from the PHP object. Explosives follow the same pattern with `ex` and their own counter. Later, the drag-connection scheme is deserialized from `MainPHP.dragConnectionScheme` into `Main.ListAuxDragFlow` and `ListAuxDragFlow2` inside a try block.

None of that logic is in question. The problem is readability. `dt` is used about a dozen times in the `Detonator` initializer and the type-mapping ternary chain, and it reads like "delta time" or a generic type. `nm` says nothing about being a suffix counter. `_aux` looks like a field, not a local. The other loaders repeat the same import code under different throwaway names, so comparing them side by side means translating names in my head first.

I'll use one vocabulary everywhere. `phpDetonator` names the incoming `PHPDetonator`, which sets it apart from the `Detonator` being built in the same statement. That matters because the ternary chain refers to `Detonator.typeOfDetonator` right next to the source object. `count` replaces `nm` in both the detonator and explosive loops. The sibling loaders use `count` and `searching` for the same roles. In this file, `dragConnectionScheme` replaces `_aux`. It shares its name with `MainPHP.dragConnectionScheme`, but that member is always reached through `MainPHP.`, so there is no clash. I'll leave `ex`, `baseName` and `checkLoop` alone. `baseName` is already clear, and renaming `ex` would widen the edit without much gain. I'm choosing consistent renames over extracting a shared import helper. A helper would touch control flow in every loader and risk subtle differences, such as the different `replacedName` lists (`_dtNameReplaced`, `detonatorsReplaced`, `allreplacedDetonators`), and I want this to be purely mechanical.

The edge cases are about not changing meaning. Every occurrence of the old names inside lambdas has to be updated, including `dtl => dtl.Name == phpDetonator.Name` and `det => det.Name == phpDetonator.Name`. The new local must not shadow anything in scope. The mutation of `phpDetonator.Name` inside the loop has to remain, because the `replaced` value and the new `Detonator.Name` both read it afterward. How the suffix loop behaves relative to the outer existence check stays exactly as it is now. Whether the suffix branch is actually reachable is a separate question worth its own look, not something to fold into a rename.

The other PHP loaders get the same treatment. `g` and `forDet` become `phpDetonator`. `now`, `aux` and `nrDetonator`-style counters become `count` where I'm renaming. `notrealreplacedame` and `serach` become `searching`. `divider` becomes `designSplit`. `usedName`/`usedNameExp` become `replacedDetonators`/`replacedExplosives`, and any comment that mentions the old list name is updated to match. Any remaining loaders should probably be checked for the same patterns.

Since behavior should not change, a test should pin the current import outcome. It would load a project whose detonators include one name already present in `Main.AllDetonators` and one new name. It should assert the resulting `AllDetonators` contents, the recorded original-to-replaced pairs, and the mapped `TypeDetonator` values. It should do the same for explosives, and check that a valid drag-connection JSON still fills both flow lists while a malformed one still falls into the catch path.